The 分栏 (page columns) setting in 页面设置 has no effect on printing. Setting it to 2 still prints the rows of 维修工单 in a single column down each page, so a narrow table with few visible columns wastes most of the paper. With 分栏 set to N, the rows should flow down N columns side by side. A long table should then need roughly 1/N of the pages in the print preview.

PrintRenderer.CreateDocument builds the C1PrintDocument from the PrintInfo. It sets the paper, the margins, the paper source and the printer, then lays out the titles, the header and footer, the watermark and the rows. It never reads pi.PageColumns, so whatever the user enters for 分栏 is stored and then ignored. The simplest fix is to let the document do the flowing. I will add one PageColumnDef to _doc.Columns for each page column when PageColumns is greater than 1, and add none otherwise. That leaves the default single-column layout exactly as it is now for 0 or 1, and it avoids splitting the rows into side-by-side tables by hand. I also update the CreateDocument summary to mention 分栏.

For the test, I load 120 extra rows into 维修工单 and hide every column except 工单编号 and 客户姓名, so the rows fit in half the page width. I count the preview pages, set txtPageColumns to 2 in frmPageSetting, and preview again. The test asserts that the first count is above 2, so the comparison means something, and that the second count equals (one + 1) \ 2, which allows for an odd page count. To share the helper, PrintTests.PreviewPages has to become Friend instead of Private.